Establishment identifiers on the DSN monthly declaration are Guids now, but the payment and bank handling still keeps the declaring establishment's id as an int. The code should hold that id in its real type, so that comparisons with the payer establishment's InstanceId compile and stay correct.

In TraitePaiementEtBanques, and again in the general-regime branch further down, the code copies dsn.IdEtablissement into a local int named currentInstance. It then compares dsn.IdEtablissement with etablissementPayeur.InstanceId to decide things like ModePaiement "06" and whether to record the origin SIRET. Once IdEtablissement is a Guid on IDSNMensuelle, probably together with InstanceId, the int local no longer compiles. Converting the Guid back to an int is not an option, so the right fix is to declare both locals as Guid and leave the comparisons unchanged.

The comparisons use != on the id values themselves, so they stay equality checks on Guids. Other places that read the id probably need the same change and are worth a look; the Donnees file's idEtablissementTauxAT is a different id, read from the salarie poste, and is already a Nullable<Guid>. A test should cover both cases: a payer establishment that differs from the declaring one still gets ModePaiement "06", and one that matches does not.